Binary property values can't be turned into API property value data or rebuilt from serialized data today. Binary property definitions should support both conversion and round-trip serialization, the same way the other typed property definitions are being given it. Otherwise binary values can't travel through the API.

The binary property definition class can already build an IBinaryPropertyValueData from a byte array through CreateBinaryPropertyValueData, which wraps it in a BinaryPropertyValueProxy. It has no overrides for the base class's API conversion hooks, though: ToApiPropValueData, ToApiPropValueDataSerialize and ToApiPropValueDataDeserializeInternal. The image, RTF, enum, integer, boolean, GUID, enum-bool and date-time definitions are all getting these overrides, so binary needs them too to keep API conversion working across types.

I'll do it the way the image definition does. ToApiPropValueData casts to IBinaryPropertyValueData and passes its Value to CreateApiPropValueData. Serialize just calls ToApiPropValueData, because a byte array needs no special packing, unlike enum-bool, which splits value and description. Deserialize casts the incoming object to byte[] and calls CreateBinaryPropertyValueData. A non-byte[] payload would throw on the cast, and I still need to check how the base handles nulls. A test should round-trip a byte array through serialize and deserialize and get identical bytes back.